When a view is closed with unsaved changes and the user answers "Yes" to the save prompt, the save does not go through the view being closed. It goes through the generic Save action of the shared user interface instead. The user's answer should save the view that is actually closing, using that view's own Save action, before the view is disposed. Otherwise the wrong target may be saved, or nothing at all.

Right now ExecuteUserAction asks Core for the SimpleUserInterface instance and forwards the action type to it. The closing handler calls it with ViewSave when the user picks Yes. That action is whatever the user interface considers current. It depends on Core having been set, and it probably does not point at the view being closed, which is disposed immediately afterwards. The existing comment already admits that the save bypasses the view. I'd rather ask currentView directly. I fill a fresh UserActionCollection through GetViewUserActions, pick the first entry whose ActionType matches, and invoke its Action. Doing this removes the dependency on Core in this method and needs System.Linq for FirstOrDefault.

If the view does not offer a matching action, I simply do nothing and do not throw. This assumes currentView is non-null whenever the prompt appears. I should check that the closing path guarantees it. The comment in the Yes branch needs rewording to describe the new route. A test should close a dirty view, answer Yes, and confirm that the view's own save action ran. A second test should cover a view without a ViewSave action and check that closing still proceeds.